The subject listing that is filtered by class and section currently ignores the school, so a request for one school returns subjects from every school that shares those class or section IDs. The listing should also honour a school filter, where 0 means all schools as with the other filters. Separately, the image upload accepts SVG files, and only raster image types should be allowed.

The listing query joins subject-school rows (ss) to the teacher relation and to the grouped page counts. Its WHERE clause filters only on tr.ClassID and tr.MainSectionID, each with the "= @X OR @X = 0" pattern. Class and section IDs are probably not unique across schools, so results leak between schools. I'll add a leading condition on ss.SchoolID in the same "OR @SchoolID = 0" form so callers passing 0 keep today's behaviour. I filter on ss rather than tr because ss is what the page subquery already joins on by SchoolID. I still need to check that @SchoolID is added to the SqlCommand's parameters and that the method and its callers supply a school ID. A test should confirm that a given school returns only its own subjects and that 0 returns all of them.

In the upload path, the type check accepts anything whose MimeMapping result starts with "image/", and that includes the SVG mapping. I'll also reject the upload when the mapped type contains "svg", case-insensitively, and throw the same ArgumentException. I'm keeping the check on the mapped MIME type, not comparing raw extensions, so it stays in line with the existing rule. Tests should show that .svg is rejected while .png and .jpg still pass.